The scrollbar's marked ranges get out of sync with what was added or removed. Adding a range that already lies entirely within an existing part should leave the parts untouched. Removing a range should trim every part it overlaps, not just the first one, so stale fragments stop showing.

When a range is added, the loop walks `parts` from the end and widens any part that touches the new range on the left or right, using `IsOnLeftSide` and `IsOnRightSide`. It never checks whether the range already sits wholly inside a part. That case is probably mishandled: the part may be stretched wrongly, or the range may be inserted as an overlapping duplicate. I want to return before any adjustment when `IsInside(part, range)` holds. That check has to come before the side tests, because those could otherwise fire on the same part. The existing part already covers the range, so nothing needs to be merged.

In the removal loop, a part overlapping the start of `item` is cut so that `To` becomes `item.From`. The part is dropped if fewer than 3 units remain, and then the method returns straight away. That early return skips any later parts the removed range also overlaps, so they stay marked. Instead I continue the scan. When the part is removed, `index` stays where it is, because the next element shifts into that slot. When the part is kept, `index` must advance, or the loop would look at the same trimmed part again.

Tests should cover three cases. First, adding a range strictly inside an existing part leaves the part count and bounds unchanged. Second, removing a range that spans several parts trims or removes all of them. Third, a part trimmed below the 3-unit threshold disappears while its neighbours are still processed.